The colour-picker test that checks a hue click does not click anything. It builds a pointer event by hand and calls the widget's click handler directly, naming the hue image as the pressed object. So it never checks that a real mouse click on the hue image reaches the widget through the event system, and a raycasting or hit-area problem would slip past it. I want the test to do what a user does: move the mouse onto the hue strip, press, release, and then see the resulting colour. Separately, the crosshair "looking back at the selection" test sits in the wrong section of the file.

Right now the hue test reads the hue image's world position, offsets it by 25 px downward, and passes a PointerEventData to widget.OnPointerClick with rawPointerPress set to the hue object. Because it fills in rawPointerPress itself, it already names the object under the pointer. No raycaster, input module or event system takes part. The assertions that follow check that the renderer's material colour and the SV image colour both equal HSV2RGB(0.75, 1, 1), which is the right outcome. The problem is only that the test never checks how the click arrives.

I want to keep the geometry and the expected colour exactly as they are and change only the input path. The hue image is 100x100 around its pivot. If I put it at a fixed screen point, (300, 300, 0), its bounds become easy to reason about. I'm relying on the canvas being a screen-space overlay, so transform.position is already in screen pixels. That is probably how the widget's canvas is set up, but I should check before depending on it. A pointer at (300, 275) is the same 25 px below centre that the old code used, which is a quarter of the height up from the image's bottom edge. So the 0.75 hue should still come out unchanged.

To deliver the click, the scene needs an EventSystem with a StandaloneInputModule on an active object. The host already lets me set the mouse position and button state, then step frames. A click only fires when press and release land on the same object, so I'll step once after moving the mouse so the module sees the hover. Then I'll step once with button 0 down and once after releasing it. Collapsing these into a single frame could miss the click or just the hover, so each needs its own frame.

Edge cases to think about. Any other raycast target above the hue image at that point, such as the SV square or a background panel, would steal the click. The ordering of the picker's children therefore matters, and a failure here would be a real finding rather than a problem with the test. The widget also has to be the component that handles the click, either on the hue object or as its handler ancestor. The old call hid that question, and the new path answers it. Stale input state from earlier tests could also interfere. If the host does not reset mouse state between tests, a leftover pressed button could start this sequence wrongly, and that is worth confirming.

Nothing else in this test changes. The setup before root.SetActive and the colour assertions stay as they are. The comment should describe the mouse click rather than a synthesised press.

While I'm in this file I'll move CrosshairLookingBackAtTheSelectionDropsTheOldHover without changing it. It currently sits after the sparks test, just before the J16 continuous-effects heading. It belongs with the other crosshair hover-reticle tests, just ahead of the J13 sliding-doors section. The test selects A, turns the camera to hover B, and turns back. It then checks that Hovered is null, that the "Hover Reticles" container has no children, and that pressing E again does not select B. Its body stays the same. The move is only about findability, and it also drops the blank line before the J16 section comment.